The car physics script is hard to read and review because every fractional tuning value, such as torque multipliers, suspension constants, centre-of-mass offsets and the downward force, is written as a double cast to float. One line also divides `Time.deltaTime` by 1, which does nothing. The texture loader calls `ToString()` on a value that is already a string. Please tidy these so the numbers read plainly as floats. Every value and behaviour must stay exactly the same: car handling, engine output, suspension and racer textures should not change at all.

Right now the script sets nearly all of its fractional tuning numbers through explicit casts. Examples are `outputDecrease = (float)0.8`, `engineTorqueVal = (float)1.1 * outputDecrease`, `carConstant = (float)0.3`, the centre-of-mass vectors such as `new Vector3(0, (float)-0.65, 0)`, and the constant downward push `Vector3.down * (float)2.7` in `Update`. `GasStop` writes `(float)0` into `torqueFactor`. The gas handler adds `Time.deltaTime / 1` and then clamps `torqueFactor` between 0.25 and 1. None of this is wrong. It is just noise: the reader has to look past the casts to find the numbers that matter when tuning cars.

What I want is for each of these to read as a float literal. That means `0.8f`, `1.1f`, `-0.65f`, `2.7f` and so on, with a plain `0` for the zero assignment and `Time.deltaTime` with no divisor. A double literal cast to float and the matching float literal both give the nearest single-precision value to the decimal, so they should produce the same stored values. The multiplications stay float times float, and the vectors get the same components. Dividing by 1 is an identity operation, and an integer 0 converts implicitly to 0.0f. The intent is purely cosmetic.

I could have gone further and replaced the chains of `if (carType == n)` checks with a lookup table, or turned the per-type constants into named fields. I am not doing that here. It changes structure as well as spelling, and it would make it much harder to confirm that no tuning value moved. Keeping every branch and every number in place means a reviewer can check each line against the old one. The `Boo.Lang.Runtime.RuntimeServices` calls for equality and string concatenation also stay as they are for now. Touching them is a separate clean-up that deserves its own check.

There are a few details to watch. The negative offsets must keep their sign on the literal itself, so `-0.65f` and not some reordered form. The integer `damper` and `spring` values in the suspension setup are already plain ints and should not gain suffixes. `torqueFactor` still has to clamp exactly as before: capped at 1 from above, and raised to 0.25 when it falls below that. That means the lower bound becomes `0.25f` with the same comparison. I also need to keep the `1.02` and `1.12` multipliers for the heavier car types; they are easy to mistype.

The racer texture script has the same kind of clutter. It builds the `PlayerPrefs` key with `"OpoSuit" + carObject.name.ToString()`. Since `name` is already a string, I drop the redundant `ToString()`. The key stays identical, so saved suit selections still load. I leave the `x.ToString()` on the integer texture id alone; it is harmless and outside what I am tidying.

A test should confirm that nothing measurable changes. For each combination of car type and engine type, `engineTorqueVal` should equal the value computed before. For each car type, the rigidbody's `centerOfMass` should match. For each suspension type and car class, `carConstant`, `damper` and `spring` should be the same. `torqueFactor` should go to 0 on `GasStop`, and on gas it should grow by one frame's delta time, staying at or above 0.25 and at or below 1. The suit texture should load with the same key for a given car name.